The Excel export in the goods-receipt listing form (and the other report forms) still calls the old AdalineExport library. Exports should go through the SydaraExport library instead, so the forms match the rest of the project. Also drop the unused `using` directives.

Right now the export button handler in this form calls GetList(1) and returns if the table is empty. Otherwise it calls AdalineExport.XlsxExporter.DoExportBaoCao with "S01F_BK_PhieuNhapKho.xlsx", the table and the two date pickers. The export library is probably moving to the SydaraExport namespace, and the same call site appears across the S03, S04 and S10 forms. Every caller needs repointing to SydaraExport.XlsxExporter.DoExportBaoCao with the same arguments. I use the fully qualified name, not a using directive, so every call site reads the same, and the empty-table early return stays as it is.

While I'm here, this file's using directives for Bill_Class, PrineVo.Helpers and PrineVo.Class look unused. I'll remove them, but I still need to check that nothing in the form depends on them. A compile check is the main test. A quick export should confirm that a file is produced with the same name and date range, and that no file is written when there are no rows.